This file has small readability issues. The private helper that collects the visible dot range is named BegToEng, which reads like a typo for "begin to end". A loop also declares a local variable that it never uses. Other files in the same namespace are getting similar cleanups. Behaviour should not change.

The helper BegToEng clears alBE and fills it with the dots from begN to endN. Its only caller is the refresh path, which decides whether to append. It either passes lstEndN + 1 as the start when appending to play, or it passes begN after clearing play. "Eng" is almost certainly a slip for "End", so I rename it to BegToEnd and update that single call site. The method is private, so the rename does not reach past this class, though I'll grep to be sure nothing else calls it by the old name. In the absorbs loop, the local n holds absorbs[i] but is never read, because the next line indexes curve.dots with absorbs[i] directly. I remove n rather than switching the index to use it, which keeps the line that matters unchanged.

Neither edit changes logic, so no new test is needed. Existing behaviour to keep stable includes the append condition (play is non-empty, nothing changed, begN equals lstBegN, and endN is greater than lstEndN) and the contents of play after a refresh. A build is the main check.